FindFriendWindow and several other UI classes, including ArtifactBoard, ShowAnnouncementButton and ChatButtonBoard, declare their hotfix hook fields with the misspelling "Hitfix" instead of "Hotfix", as in __Hitfix0_OnEnable and _c__Hitfix0_ctor. Patches written against the expected hook names probably cannot attach to these classes, so fixes for them cannot be shipped. Every hook field and every reference to it should use the correct "Hotfix" spelling. The classes should behave exactly as before: hook when one is assigned, original logic when none is.

Every method in FindFriendWindow starts with a guard on a private static delegate field. If the field is non-null, the method invokes it with `this` and its arguments, then returns. Otherwise it runs the normal logic, such as clearing `playerList` in OnDisable or calling `Client.Friend.FindRandom` in FindRandomList. The constructor follows the same pattern through `_c__Hitfix0_ctor`, except that it has no return. The delegate types are `__Gen_Hotfix_Delegate0`, `Delegate9` and `Delegate299`. They are spelled "Hotfix", but the fields are spelled "Hitfix".

That mismatch is the problem. A patching layer that looks up hook fields by name probably expects the "Hotfix" spelling to match its generated types. The likely result is that the "Hitfix" fields are never found or assigned, so they stay null forever and the classes cannot be patched. I am not certain how the injector does its lookup, but the field names are clearly a typo. The other UI classes changing alongside this one use the same misspelling, which suggests it was copied from one class to the next.

The fix is a pure rename from `__Hitfix0_` to `__Hotfix0_` and from `_c__Hitfix0_ctor` to `_c__Hotfix0_ctor`. The field types, modifiers and the guard-and-return structure stay the same. I considered keeping both spellings as aliases. That would double the fields and leave it unclear which one a patch should set, so I rejected it. Changing to a different dispatch mechanism is well beyond fixing a name. The ctor field keeps its single-underscore `_c__` prefix and only the "Hitfix" part changes.

Each field has to be renamed in three places: the declaration, the null check and the Invoke call. Missing any one of them breaks compilation, so the compiler will catch a partial edit within this file. In FindFriendWindow that covers the ctor, OnEnable, OnDisable, FindRandomList, FindFriendList, SetListData, OnFindRandomResult and OnFindFriendResult. ArtifactBoard, ShowAnnouncementButton and ChatButtonBoard need the same treatment. In ChatButtonBoard the fields carry `[CompilerGenerated]` and the ctor calls the delegate directly rather than through `.Invoke`. Those details stay as they are and only the names change. I still need to search the whole project for any remaining "Hitfix" text. That includes Lua patch scripts, configuration and any reflection-based code that refers to these fields by string, because the compiler will not catch those.

There are a few edge cases. Private static fields can only be reached by name through reflection or an injector, so a string reference to the old name would fail silently at runtime rather than at build time. The method bodies behind the guards must stay byte-for-byte the same. That way the no-hook path still behaves as it does today: an empty-input check in OnEnable and FindFriendList, and the `ret` check in the result callbacks.

A test should use reflection to confirm that no field whose name contains "Hitfix" remains on these types. It should also confirm that the expected "Hotfix" fields exist with their delegate types. Next, it should set the OnDisable hook to a recording delegate, call the method, and check that the hook received the instance and that `playerList.ClearData` was not called. Finally, with the hook cleared, the test should check that the original path runs again.